When connecting to a Wi-Fi network with a password, a rejected profile write is silently ignored and the code tries to connect anyway. That failure should end the attempt the way a failed connect does: the state goes to Error, listeners are notified, and the caller waiting in Connect is released.

Right now the code builds the profile XML from the password and passes it to wlanIface.SetProfile. The return value goes through GetStringForReasonCode and is then thrown away. The reasonCode out parameter is never checked, so a rejected profile still moves on to the connect call with the SSID. The failure then shows up, if at all, only as a later connect failure, which is indirect. The caller waiting on _connectFinishedEvent depends on that later path to be released.

I'll check reasonCode against Wlan.WlanReasonCode.Success right after SetProfile. On any other value I'll set CurrentWifiConnectionState to Error, raise OnConnectionStateEvent with Error, set _connectFinishedEvent, and return before connecting. This matches how a failed connect ends. The platform Windows wifi class has the same discarded-result pattern, so it gets the same treatment. A test should force SetProfile to report a non-success reason code and check three things: the Error state is reported once, the wait is released, and no connect call is made.